When two settings windows are open, saving in one overwrites everything the other window saved in the meantime. Every setting is rewritten from the values read at load time, even ones the user never touched. Saving should write only the settings the user actually changed. Anything another window wrote since loading should stay in the config file.

Right now Prefs_Save builds a list of "name value" lines for every entry in prefNames, in the order read. It writes that list over ConfFile with WriteLines. So the whole file is replaced by this instance's snapshot from Prefs_Load, and any edit another window made after our load is lost. The cause is that nothing records what was read, so the save cannot tell a changed value from a stale one.

I'll take a copy of prefValues at the end of Prefs_Load. At save time I'll compare each name against that copy and call updateConfigFile only for entries that differ or are missing from the copy. The existing per-key updater is better than merging into a full rewrite, which would still need a fresh read and would race anyway. I still need to confirm that updateConfigFile rewrites one key in place and appends keys it doesn't find. A name with no loaded value counts as changed. A value set back to what was loaded counts as unchanged and isn't written, which is correct. The notifyServer path stays as it is. A test should load in two instances, change different keys in each, save both, and check that the file holds both edits.